Querying or adding features through the GIS helper breaks whenever the data contains characters such as '&', '+' or '%'. A where clause like name = 'a&b + 5%' is mangled, and adding a feature whose attributes hold an '&' makes the server reject the post, after which AddFeature crashes with a NullReferenceException instead of reporting that nothing was saved. Values should reach the ArcGIS server exactly as written, in both the where clause and the features JSON. When the server replies with an error and no addResults, AddFeature should return 0 rather than throw.

Right now QueryFeatures builds its form body by joining "where=" directly to whereStr, and AddFeature joins "&features=" directly to fs.ToString(). The result goes to WebUtil.PostData as a form-encoded string. Any '&' in the value therefore starts a new field. An '=' can confuse the key/value split. A '+' is decoded as a space, and a '%' is read as the start of an escape. So a where clause or feature attribute containing "a&b + 5%" either changes meaning or truncates the features field. When features is cut short, the server returns an error object without addResults. The cast `as JArray` then yields null, and the foreach over it throws.

The fix is to encode the two user-supplied values, whereStr and the serialized features, with WebUtility.UrlEncode from System.Net, which needs a using directive. I am leaving the rest of the body as literal text. The other fields are fixed constants that contain nothing needing escaping, so encoding them would only add noise. I could build the body with a dictionary and a form-content helper, but PostData takes a plain string. Probably it is used elsewhere too, so I am not changing its signature. Encoding at the point of concatenation keeps the change local. The comments that warn about the missing encoding should be reworded to say the values are now form-encoded.

Separately, AddFeature should treat a missing addResults as "nothing saved" and return 0. With rollbackOnFailure=true, an error reply means no feature was kept, so 0 is the honest count. That matches the existing behaviour where one bad feature in a batch also yields 0. Other malformed replies, for example non-JSON text, would still throw from JObject.Parse. I am not addressing that here.

The existing test asserts that an '&' in a feature throws NullReferenceException. That expectation now has to flip. Adding a feature named "a&b + 5%" should return 1. A query with where "name = 'a&b + 5%'" should then return exactly that one feature. That pins down the round trip of all three troublesome characters through both methods.